Incremental search in the grid breaks when the bound view is sorted by more than one column, for example "Name, Age": typing no longer moves to the matching row. Search text is also sometimes cleared while the user is still typing, so a search restarts by itself. A painting error that keeps recurring makes the grid repaint without end instead of just being skipped. All three should behave: multi-column sorts search on the first column, resets never race keystrokes, and a recurring paint error stops asking for repaints.

Today the sort column is taken by splitting dv.Sort at the first space and stripping brackets. That works for "[Name] DESC, Id", but for "Name, Age" it yields "Name," with the comma attached, which is not a real column. Even with the right name, the row is then located with dv.Find given the single value foundRows[0][SortColumnField]. For a view sorted on several columns, Find probably expects one key per sort column, so it can fail or miss. I will split the sort string on commas first, then trim, take the first word and strip brackets. For Find, I will pass the matched row's value for every sort column, parsed the same way, so the lookup matches the view's full key.

The reset timer is a System.Timers.Timer, so ResetSearchText fires on a thread-pool thread and can clear the search text in the middle of a keystroke being handled. Rather than adding locking around the search text, I will set SynchronizingObject to the grid, so Elapsed is marshalled onto the grid's own thread and runs between messages. The catch is that a reset now only happens while the message loop is pumping. The timeout test currently sleeps and then types, so it needs Application.DoEvents after the pause for the reset to run.

In OnPaint, the catch calls Invalidate every time, so an error that recurs on each paint causes an endless stream of repaints. A flag will allow only one repaint request per run of failures and will clear after a paint succeeds, so a later transient error can still ask for a repaint.

The search test should sort by "Name, Age", type C and land on Carol.